In the Windows form tests, a couple of local variable names are hard to read. The message-box watcher holds a reflected field descriptor in a variable called `text`, which reads as if it were the message string itself. The delete-history test keeps an intermediate `view` local that is used only once. Tidy both so the tests say what they mean, with no change in behaviour.

In the responder's loop over visible open forms, `text` is the `FieldInfo` that `GetField("msgbox_text", ...)` returns. `GetValue(form)` is then called on it to get the actual message string. Calling the descriptor `text` invites confusion with the string it yields, so I am renaming it `textField`. That matches the same rename in the other test helper, which uses `Convert.ToString` on the same reflected field. The rename covers the null check and the `GetValue` call. The `msgbox_buttons` lookup and the answer-dequeue logic stay as they are.

In the history test, `view` exists only to reach `.Grid` on the next line, so I am folding it into a single expression that casts `Find<HistoryGridView>(window, "HistoryGridView").Grid` to `DataGridView`. I am keeping the `grid` local because the test goes on to use it. Neither edit changes behaviour. The useful check is that the existing tests still compile and pass, and that the responder still records message text and dismisses dialogs exactly as before.